The calculation-pattern view model exposes its pattern detail only as a plain string. Callers that build it from a calculation-pattern master record can't keep the record's structured data. The detail should carry the master record itself, so the display-item pattern settings can read it.

Right now VmKeisanPattern keeps KeisanPatternDetail as a string backing field, _keisanPatternDetail, with a DataMember property that raises OnPropertyChanged. A companion partial class needs a constructor that takes a UdtMstKeisanPattern and assigns it directly to KeisanPatternDetail. That assignment won't compile against a string. Serializing the record to text, or picking one field out of it, would lose the column name and formula that the pattern owns. So the simplest fix is to change both the field and the property to UdtMstKeisanPattern and add the UserDataType using. Other data objects are getting the same string-to-typed change, such as BukkenInf and BukkenSelectInf.

The getter and setter, including the OnPropertyChanged notification, stay as they are. Anything that read KeisanPatternDetail as a string, such as bindings or string comparisons, probably needs a look. UdtMstKeisanPattern also has to serialize cleanly as a DataMember. A test should check that building from a master record keeps the same instance, and that the value survives a data-contract round trip.